Two problems in the unit formatter. Setting IsOptional on one formatter changes the state it shares with other instances, so toggling it in one place affects formatters elsewhere. Parsing also uses the currency group separator instead of the number group separator, which makes ordinary numeric input fail in cultures where the two differ.

The IsOptional setter writes straight into _immutableData. The name and constructor suggest that object is meant to be treated as immutable and is probably shared across formatter instances, for example ones cloned from or built off the same data. Mutating it in place changes optionality for every holder. I'd rather not make the field writable everywhere or deep-copy on construction. Instead, the setter does nothing when the value is unchanged. Otherwise it builds a new ImmutableData from the current Value, Number and Configuration with the new IsOptional, and swaps its own reference. Whether any other ImmutableData fields need carrying over still needs a look at that type. A test should create two formatters that share data, toggle IsOptional on one, and assert the other keeps its original value.

GetGroupSeparatorRegEx reads CurrencyGroupSeparator, but these are plain numbers, not currency amounts, so NumberGroupSeparator is the right property. The existing whitespace handling, where a whitespace separator becomes \s, stays as it is. A test should use a culture whose number and currency group separators differ and confirm that a grouped number parses.